An idle handler that drains the display queue for the current thread can keep running forever: items it displays often queue new items, so the queue never empties in one pass. Each idle call should do a bounded amount of work, handling only what was queued when it started. Anything queued during that call should wait for the next idle call or for DisplayAll.

The display queue is an s_Queue linked list guarded by s_Lock. Today, draining it until it is empty while items keep re-queuing work turns a single idle pass into an unbounded loop. I want a step that takes a snapshot of the current tail under the lock and then pops from the front until it has displayed that tail item. I take the lock only for each dequeue and release it before calling Display, because Display can enqueue new work or take the lock again. Copying the whole queue up front would be the obvious alternative, but it would break the owner-based removal, which must still drop pending items between displays.

There are edge cases. If the queue is empty at entry, the method returns at once. If the remembered tail gets removed by the owner-drop code during the loop, the item == last check never matches. The empty check still ends the loop, but then items queued after the snapshot also get run in that step. That is probably acceptable, but a test should pin down the normal case: an item that enqueues another stays unrun until the next step.